The nested output channel counts held in the context under CONTEXT_OUTPUT_CHANNEL_COUNTS are read into local variables with vague names like "stock" and "output". These don't say what the structure is. The locals should be named consistently and descriptively wherever this store is read, so readers aren't misled.

In the segment-generation code, the counts store is fetched from Context as a CountByReferenceBySegmentByCategoryByGroupByArea into a local called "stock". It is then indexed by area, group, category and segment to reset that segment's entry to a fresh CountByReference. "Stock" suggests inventory, but this holds output channel counts keyed first by area. In the control-unit code that lazily creates the store and puts it back into Context, the same thing is called "output". Two names for one object make it harder to see that both places touch the same structure.

I'm renaming both locals to channelCountByArea. The name follows the type's outermost key and the context key's meaning. This is purely a rename: the indexing, the reset to a new CountByReference, the null check and the store into Context all stay the same. There's no behaviour to pin down beyond existing tests still passing. I should probably also check other readers of this context key for similar naming.